Two doc comments in the setup wizard tests are out of date. One calls the powertrain editor "basic", the other says `RunSetupWizard` runs in a "domain" where FeaturesLookup reads the program's features. Both should describe how the wizard is actually built and run, so readers are not misled.

The class summary says the wizard is built with "the basic powertrain editor's stages", but the wizard is built as the plug-in builds it, and the editor is not a "basic" variant. The summary on `RunSetupWizard` says `DataEntryProgram` runs it "in the domain" where FeaturesLookup reads the features. That wording suggests an application domain, and `DataEntryProgram` probably hosts it in a separate process instead. I still need to check how `DataEntryProgram` launches it before I settle on "process". If it turns out to use something else, the wording should follow that.

This is wording only. `RunSetupWizard`, the `All` helper and the test logic stay as they are, and nothing beyond these comments needs to move. No new test is called for. The existing tests building and passing unchanged is enough, and the `see cref` to `DataEntryProgram` must still resolve.